On the contact control, the second username field warns when the name typed is already taken and offers an alternative, but the first (owner) username field does not. A duplicate owner username can be entered without any warning. The owner username field should get the same check when the user leaves it, with the same suggestion and prompt. The control's imports and namespace should also move from the Telmevia names to Caliber.

Today txtUserID2 has a leave check. When its text differs from the stored value, it calls Functions.ValidateUsernameUniqueness. If that returns false, it shows a Yes/No box titled "Duplicate Username" offering the suggested name: Yes takes the suggestion and No clears the field. The owner username box, txtOwnerUserID, has no such handler, so a clash in the first username is never flagged here. I will add a Leave handler for txtOwnerUserID that mirrors the existing one. It passes field index 0, the contact's ContactID and the typed text, and compares against _Contact.Username1 so that leaving the field unchanged does not trigger a lookup. The message text and the Yes/No outcomes stay identical to the second field's, so the two behave the same way. I could merge them into one shared routine taking the textbox and index, but a separate handler next to the existing one keeps the change small and easy to read.

Alongside this, the file's imports change from TelmeviaData to CaliberData and the namespace from Global.Telmevia to Global.Caliber. Any designer partial for ucDXContact probably needs the same namespace, which I still need to check. A test should confirm three things: an unchanged Username1 skips validation, a taken name prompts with the suggestion, and Yes and No set or clear txtOwnerUserID.